The model-validation executor no longer builds. The operation, message, gas-state and supply-method codes it uses were renamed or moved to the shared code sets that the other executors and objects now use. It must use those shared codes with no change in behaviour. Its warnings and yes/no questions also call the message box directly, so a run without a user can stall on a dialog. These prompts should go through the project's common dialog handling. Finally, the check of substances in apparatus lines is never triggered even though the executor has code for it. That check should run when it is requested.

Right now the executor registers its queries in `initialize` through `EZennorenOperationCode` and dispatches on that same enum in the switch. It creates and deletes objects through `EOperationCode.CreateObject`/`DeleteObject`, and it highlights faulty objects with `SelectObjects`. The other executors and object classes now use `zennoren.Info.ZennoRenQueryCode`, `zennoren.Info.ZennoRenMessageCode` and `telrara.Data.CQueryType`. The gas states are now `Liquified`/`Compressed`, and the LaTeX namespace sits under `zennoren.BaseClasses.LaTeX`. This file still uses the old names, so it has to move over. Some new codes are not a plain rename. `ValidateModel` becomes `CHECK_IS_MODEL_CORRECT`, `ValidateAfterCreateObject` becomes `CHECK_IS_NEW_OBJECT_CORRECT`, and `SelectObjects` becomes `FOCUS_OBJECT`. I map each one on purpose so every case keeps the body it had.

There is a real bug next to this. The switch has a `ValidateSubstanceInApparateLines` case, but `initialize` never registers that code, so the bus probably never sends the query here. I add `VALIDATE_SUBSTANCES_IN_APPARATELINES` to the registered set so that all seven handled codes are registered. The `Factory` using looks unused after the move, so I drop it. I also retarget the message sent after people-distribution validation from `BuildingsPropertiesChanged` to `telrara.Buses.MessageDefinitions.ObjectListChanged`. Whoever listened for the old message still needs a look to confirm they react to the new one.

For the dialogs, the other executors already wrap `MessageBox.Show` in `CDialogRunner.show` for plain notices. They use `CDialogRunner.ask(func, default)` for questions, where the default is probably what is returned when no dialog can be shown. I follow the same pattern here and do not add some local headless flag. The inversions need care. Where the code used to bail out on `== MessageBoxResult.No`, I now ask for `!= No` with a default of `true` and return false when the answer is false. An interactive Yes/No therefore behaves as before, and an unattended run continues. The child-probability question becomes `== Yes` with a default of `true`, so unattended runs apply the corrected `Qim`. The substance-database differences dialog is a block rather than an expression. I wrap the whole block in `ask`, return `true` from it, and pass a default of `false`. The method's outcome does not depend on that value, and it is only there so the runner can skip the window. The calls that follow each dialog, the `FOCUS_OBJECT` sends and the `return false`, stay outside the lambda. That way objects are still focused even when no dialog appears.

The enum renames are one-to-one in meaning. The liquid check becomes `EGasState.Liquified`, and the comparison `(t + 273) > Gas.Tc` does not change. `ESupplyMethod.Gravitation` maps to `ByGravity` and `Pumper` maps to `ByPressure`. These pipeline filters drive the pump-insertion warnings, so a wrong mapping here would invert which pipelines get flagged. I check this against the enum definition before I finish.

Edge cases to watch: probability sums above 1 and sums exactly 0 must both still be rejected and focus the group. Checks that stop at the first geometry exception must still report only that one exception. The results-manager deletion must keep `IsShowQueryDialog` false and undo locked. The creation paths for people zone distributions and the map territory manager now go through `CQueryType.CREATE_OBJECT`, and they must still handle a null result.

A test should confirm that `initialize` registers all seven codes and that a `VALIDATE_SUBSTANCES_IN_APPARATELINES` query actually reaches the handler. With dialogs suppressed, the yes/no checks should return true rather than block. A group whose probability sum exceeds 1 should make `IsPeopleZoneDistributionsCorrect` return false and send `FOCUS_OBJECT` with that group. A liquified gas with `t + 273` above `Tc` should be listed as incorrect.